The cloud test suite checks that the user manual downloads, but not the tooltips, and it never shows that a second look at the manual after downloading reports no newer version. Tooltip text and the name map come from the cloud too, so a broken fetch or lookup would go unnoticed. I want a cloud test that fetches the tooltips and resolves one generic tooltip and one configuration-control name. It should also show that the manual reports "newer", downloads, unpacks, and then stops reporting an update.

The cloud runner now exposes UserManualDownload. It asks UserManualUpdateClass.GetDocumentStatus whether the manual is newer, calls Download_AWT_Documents, and reports isDocDirExist. That proves a download happens. It does not prove that the saved date ends up matching the cloud's, and that is what stops the tool from downloading again on every start. Tooltips are not covered at all, even though ToolTipHandler also pulls its JSON from the cloud.

I'll add a runner method that downloads the control tooltip JSON, refreshes the handler with UpdateToolTipInfo_Instance, and looks up two entries. The first is "Play" in CONTROL_TOOLTIP under GenericControl. The second is "btn_LoadDCFG" in CONTROL_NAMEMAP under ConfigurationControl. The method returns the download flag and both lookups joined by "|", so a single string comparison in the test catches a failed download, a stale instance, or a wrong category. I'll extend UserManualDownload to call GetDocumentStatus a second time after the download and append that result. I'm returning strings rather than asserting inside the runner to match the existing style.

The new Fact expects "True|Start streaming from the device|LoadDCFG". Before checking the manual, it touches docs/AWT-Documentation/index.html under the data dir so the local copy looks fresh. The test then expects "True True True False": the first status check still reports newer, the download succeeds, the folder exists, and the second check reports nothing newer. That pins down that the comparison uses the saved cloud date and not the file timestamp. I'm not sure yet whether the download flag means the file was already present or was freshly fetched, so that needs a look. The class summary comment on CloudRunner also drops its stale note about the converter part.